The mesh manager misbehaves in two ways. Looking up a mesh by filename in an empty list gets past the emptiness guard. Removing meshes by filename skips entries when two adjacent meshes share the same name, so duplicates stay loaded. Lookup should handle an empty list, and removal should drop every match.

Right now `MeshAbrufen` guards with `MeshListe.Count >= 0`, which is always true, so the emptiness check does nothing. The loop itself won't index an empty list, but the guard clearly means "list is non-empty", so I'm changing it to `> 0`. What happens after the guard when nothing matches still needs a look, because the sound manager had a fallback to element zero that could hit an empty list. In the removal method, the loop calls `RemoveAt(i)` and then increments `i`, so the element that shifts into slot `i` is never checked. Two consecutive meshes with the same `DateiName` leave one behind.

I could iterate backwards or use `RemoveAll`. Decrementing `i` after removal is the smallest fix that keeps the existing loop shape. Tests should cover lookup on an empty list and removal with two or more adjacent duplicates leaving none.